In the test host, the character's racket point sits at hand height, about 1.6 m up, the same as the ball hand. A serve struck from there can go into the net and stall play. At seed 6 this stalls the tutorial's demonstration serve, and the tutorial never reaches its end. The racket hand should be raised over the head, as in a real serve, so the ball clears the net and the tutorial can run to completion under other seeds.

Right now Character builds the skeleton with the pelvis 160 units up in a centimetre-scale hierarchy. It chains both arms straight off the neck with no offsets, so LaketPoint and the left finger end up at the same height. The game probably reads LaketPoint as the racket contact point when it serves, so a demonstration serve is struck from hand height and can hit the net. I'll lift only the right side. I'll split the chain at "player R Clavicle", give that clavicle a local offset of 80 units (0.8 m) up, and then chain the rest of the arm below it. That raises the racket point and everything under it, while the left hand stays where it is to hold the ball. Moving the whole pelvis would move the ball hand too, which is not what a serve looks like.

The tests only ever run seed 1, so this never showed up. Session and AtMainMenu need to take a seed. The tutorial test should run at seed 6 and should still pin that the tutorial reaches clear, pays its reward once, loads GamePlay and uses SUZY.